Collecting machine identifiers leaks native resources. The disk lookup never disposes its WMI searcher or the collection it returns. The Windows lookup opens the Cryptography registry key up to three times and closes none of them. Both lookups should free what they open while still returning the same identifier values.

The disk identifier method creates a ManagementObjectSearcher and enumerates the result of searcher.Get() inline in a foreach. Neither the searcher nor the ManagementObjectCollection is disposed, so WMI handles stay open until finalization. I can wrap both in using blocks around the existing loop. The searcher is assigned in branches above, so I put using (searcher) right before the loop, not around its creation, and leave the per-object try body alone. The Windows identifier method calls Registry.LocalMachine.OpenSubKey on the Cryptography path once for the null check, again for GetValue, and a third time to read the value. Each call returns a fresh RegistryKey that is never closed. I open it once inside a using block and test both the key and the MachineGuid value before parsing.

Behaviour should not change. A missing key or a missing value still leaves Guid.Empty, and the all-zero string is still returned, as the existing comment notes. A malformed GUID string still throws from the Guid constructor, as it does today. These lookups read live WMI and the registry, so a unit test cannot easily pin them down. It is probably enough to check that the returned lists are unchanged on a real machine.